In the garage setup code, the local Transform that holds the "ItemImage" child of the item info panel is called TrItemImage2. The "2" suffix says nothing about what it refers to, and readers may look for a first variant. Give it a name that shows it belongs to the item info panel.

Right now the setup code finds the "ItemImage" child under mTRRootItemInfo, keeps it in a local called TrItemImage2, and pulls its UITexture into mTxItemImage. The "2" probably exists to keep it apart from another item-image lookup somewhere else in this class. It doesn't say which image it is, though, and these lookup blocks are already dense. I'm renaming it to TrItemInfoImage so it matches mTRRootItemInfo, the parent it is searched under. The new name describes what the Transform is instead of just numbering it.

The local is used only in the next line, where GetComponent<UITexture>() is called, so that is the one reference to update. The search name "ItemImage", the field mTxItemImage, and the order of the lookups all stay the same, so runtime behaviour should not change. I still need to confirm that no other local in this method is already called TrItemInfoImage, since a clash would fail to compile. A clean build should be enough check here, because behaviour is unchanged.